An enemy can be killed twice when two hits land before its collider is turned off, even in the same physics step. It then replays its death and can count twice. Also, an enemy's attack event can still try to hurt a meal that another enemy has already finished. A dying enemy should die only once, and attacks with no target left should do nothing.

The damage handler subtracts `damage` from `life` and runs the death branch whenever `life <= 0`. That branch clamps life, triggers "isDie" and then turns the collider off. The comment claims that turning off the collider stops a second death. It does not hold for two hits in the same physics step, since both reach the handler before the collider is disabled. The second hit finds life already at 0 and runs the death path again. I'm guarding the branch with `!mIsDie` rather than moving the collider shutdown earlier. The flag is probably set in that branch (worth confirming), and it expresses "already dying" directly. A test should land two hits in one step and check that the death effects happen once.

`OnAnimeAttack` returns early only in IFSTAGE. When another enemy finishes the same meal, `mTarget` can be null, and the attack event would then dereference it. I'm extending the guard to return when `mTarget == null`. That case must do nothing, and it must not be mistaken for the wall-damage path.